Note creation and import quietly report success when they have failed. If the tariff refuses a new note, the create path hands back a sentinel id as if it were real. Import carries on with a missing or rejected note and ignores files that fail to link. Failures should come back as a null id, a false result, or an exception, so callers and tests can notice them.

CreateNoteAsync returns -1 when it refuses to create a note, for example when the tariff blocks create_note. The method that builds a note from a noteObject passes that -1 straight through as a nullable int, so callers get a bogus id instead of null. The update path awaits UpdateNoteFilesLinkAsync but ignores its bool and always returns true. ImportNote deserializes with JsonConvert and uses exNote without a null check. It then links uploaded files to noteId even when noteId is -1, and it ignores the link result too.

I'll map -1 to null in the create path, and in the update path I'll return whatever the link call reports. ImportNote returns nothing, so returning a status would change its signature. Instead it throws on each failure: a null deserialization, a -1 note id, and a false file link. Each message gets a short tag saying which stage failed. Callers of ImportNote probably need a look to make sure they catch these. The tariff test should check that importing an exported note throws once the note limit is reached, next to the existing check that CheckImportNoteFile returns false.